After an arena or mine fight, the victory popup's experience bar doesn't animate from where the lord actually stood before the fight. The starting level and experience are only remembered for map fights, so other fights start the bar from stale or empty values. Every fight that ends in the win popup should animate from the lord's real pre-fight level and experience.

Right now `lastLevel`, `lastExp` and `lastMaxExp` are captured from `GlobalModel.GetUser()` only inside the `BATTLE_MAP` branch of the fight request. Any other battle type sent through that method skips the capture, and so does the method that requests a report by `battle_key` (message 77, 2). That second path is probably what the arena uses. In those cases the popup reads whatever a previous map fight left behind, or the defaults, and the bar starts from the wrong level.

I'll move the three assignments into one private helper. The fight request will call it for every battle type, before the map-only branch, and the report request will call it as well. Adding a second copy of the same block inside the report method would also work, but a shared helper stops the two paths from drifting apart later. `lastNpc` and the map-only arguments stay inside the `BATTLE_MAP` branch, because they only make sense for map fights. The capture has to happen before the request is pushed, since the server update arrives afterwards. The arena and mine tests should open `BattleWinPopup(Clone)/ExpBar` and check that it shows the expected level label after the fight.